Scripts across the game reach the shared Toolbox state by writing out the generic singleton helper in full, as `CSingleton<Toolbox>.Instance`, every time. This is noisy, makes long expressions hard to read, and ties every caller to the helper. Even our own log messages already say "Toolbox.Instance", which shows how people think of it. All callers should reach the shared state as `Toolbox.Instance`, including chapter management, the mini-game board, replay buttons, the case list and the gallery. Behaviour must not change: the same single instance, the same values and the same scene flow.

Today ChapterManager reaches all shared game state through `CSingleton<Toolbox>.Instance`. In Awake it registers itself as the Toolbox's ChapterManager. The header text reads SelectedChapter, where zero or a negative value means no chapter is selected. The scene-loaded handler calls back into the ChapterManager held by the Toolbox, saves profiles through ProfileManager when a curtain animation has just played, reopens the selected chapter and checks GameEnding. PlaySelectedLevel writes SelectedLevel and marks the intro as played. Other scripts use the same long form: the mini-game board, ReplayLevelButton, CaseListWrapper and GalleryWindow.

Nothing is functionally broken. The problem is that every access names the generic helper. In lines such as the one that calls OpenChapterNoAnimation, the type argument appears twice, which hides what the line does. The Debug.Log strings already say "Toolbox.Instance.SelectedLevel", so the short name is what people expect to read. I want Toolbox itself to be the way callers get at the instance, so each call site says only what it is after.

There are other ways to do this. I could cache the instance in a field in each MonoBehaviour, but that adds per-class state and risks holding a stale reference across scene loads. The ChapterManager survives through DontDestroyOnLoad and is re-registered in Awake, so an early cached copy would be a quiet trap. I could also add static shortcut properties for each member, such as SelectedChapter, but that spreads forwarding code across the class for no gain. The plainest choice is for every caller to write `Toolbox.Instance`. Toolbox needs to expose that accessor, probably by deriving from or delegating to the existing singleton helper, so lazy creation and single-instance behaviour stay exactly as they are. That part lives in the Toolbox definition and still needs a look.

Access order is the edge case that matters. ChapterManager's Awake assigns `Toolbox.Instance.ChapterManager = this` before Reload runs and before the sceneLoaded handler is attached. If the new accessor created or found the instance differently from `CSingleton<Toolbox>.Instance`, the registration could land on a different object from the one later reads use. Then GetPlayerChapter would be called through a null ChapterManager. The same applies to the mini-game board. It reads SelectedChapter and indexes Boards at `index - 1`, so it depends on the case list having written the value to the same instance. The GameEnding flag set in CheckFinish has to be seen by BackToCaseSelect and by the scene-loaded handler. All of this holds only if both spellings resolve to one shared object. Until the switch is complete everywhere, any leftover use of the old spelling has to reach that same instance.

The edit is mechanical: swap the spelling and leave every expression, comparison and call order as it is. The `<= 0` check, the `> 0` check, SetCaseStatus applied only to a LOCKED next chapter, and the SaveProfiles calls all stay as they are. Beyond the files I am editing, further scripts probably use the long form too. I will search the project for every remaining `CSingleton<Toolbox>` and convert them, so the codebase ends up with one consistent way in.

For testing, I would pin down that `Toolbox.Instance` returns the same object on repeated calls. Writing SelectedChapter through it must be visible in the next scene. A ChapterManager registered in Awake must then be the one that OpenChapterNoAnimation and GetPlayerChapter reach. A play-through check should confirm that selecting a chapter opens the matching board, that finishing the last chapter sets GameEnding and routes to the ending scene, and that the first visit to level 1 marks the intro as played.